When a type implements exactly one interface, its Java peer settings should be inherited from that interface's JavaPeerAttribute. Today they are not reliably taken from the interface, and it can crash. Marshalling also crashes when a marshaller returns null. Both should work without exceptions.

In the branch where type.GetInterfaces() returns exactly one interface, the code copies jpa.PeerMarshaller and jpa.PeerType into newJpa wherever those are null. However, it never reads the attribute from interfaces[0] first. So jpa is whatever was assigned earlier, probably not the interface's attribute and possibly null. That leads to either wrong inheritance or a NullReferenceException. I want to fetch the JavaPeerAttribute from interfaces[0] with Attribute.GetCustomAttribute, passing inherit false, just before the copies. Each copy should also be guarded on jpa being non-null, because an interface without the attribute is legitimate and should simply contribute nothing. The multi-interface else branch is left alone.

Separately, after marshaller.Marshal returns, the code calls retVal.ToString() for a console trace. A marshaller may return null, and that turns the trace into a crash. I only guard the trace; retVal itself still flows on unchanged. Tests should cover three cases: a type with one attributed interface inherits its PeerMarshaller and PeerType; a type with one unattributed interface does not throw; and a marshaller returning null does not throw.